A chart or table request that asks for all data should have its studies computed on the local database bars merged with the live bars. Today such a layer only watches open, high, low, last and volume, so open interest, buy volume, sell volume and ATO volume never reach the studies. The layer also computes its studies itself on the live cache on every update, so they never see the merged bars. A study added to an all-data chart, such as VOLUME, should show values computed from the full merged daily bars. Ordinary layers should behave as before.

The layer creates its `TimeSeriesCache` with `EnableTSE` passed through. It always calls `StartWatching` with `BAR_DESCRIPTORS`, the five basic series. In `OnData`, after `expr.Update`, it finds the last bar with a non-NaN close, sets `CurBar`, and then calls `group.Calculate(expr.StudyCache)` on every study group. This happens whether or not the layer is a TSE layer. For a TSE layer this is wrong in two ways. The engine's merge covers open interest, buy, sell and ATO volume, but the cache never watches those series. And the studies run on the raw live bars, which ignores the database bars the engine is supposed to merge in.

My fix keeps the TSE decision inside the layer rather than inside the time-series cache. The cache gets built the same way for every layer, without the `EnableTSE` argument. The watch list becomes a choice: the plain bar descriptors, or an extended set that adds `OPEN_INT`, `BUY_VOLUME`, `SELL_VOLUME` and `ATO_VOLUME`. I build that extended set by concatenating onto `BAR_DESCRIPTORS`, so the two lists can't drift apart. The cache's constructor signature has to lose that parameter, and I still need to check its other callers.

For a TSE layer, the engine reads the expression's `StudyCache` later, on its own schedule. It prunes NaN bars and inserts gap times into what it works on. I'm wary that the study cache's lists may be the same ones the time-series cache keeps updating. So after each update I call `CloneAllSeries` with fresh copies of every series, the times and `LastTimeUpdate`, so the study cache owns its own bars. A small `Copy` helper turns a null series into an empty list, and a null `TimeSeries` becomes an empty list too. That way a series the feed doesn't send never reaches the engine as null.

When TSE is on, the layer skips its own study calculation entirely, because the engine computes the studies on the merged bars. I considered still calculating locally and letting the engine overwrite the results. That would publish studies computed on live-only bars first, which is exactly the wrong answer the request is avoiding. For ordinary layers the groups still calculate, now through a parameterless `Calculate()`. Studies should compute on a copy of the bars rather than the live cache, so `StudyGroup` probably takes that copy itself. That signature change must land together with this one, and every other caller of the old overload needs a look.

Some things stay as they are in both modes. `CurBar` is still derived from the last non-NaN close, falling back to `e.RefBar` when no bar has data. The `chgBar` tracking is unchanged. One edge case: the clone happens before the curBar search, so on a TSE layer that search reads the cloned closes. The result is the same either way.

The chart setup has to set `layer.EnableTSE` from the request's all-data flag before symbols are set, since the watch list is chosen when a symbol is set. It also has to register the database bars for each symbol. A test should open an all-data table for IBM with no template and wait for the layer update with three times. It should then add the VOLUME study and assert that its line equals the per-day sums of the test bars' volumes. That pins down both that the engine, not the layer, produced the study and that it saw all the bars.